Closing a receipt that holds a Swish or Vipps payment for a sale never asks the customer to pay: the positive amount is taken as covered without going through Swish's or Vipps' dialog. The sale view is getting its own payment keys and will close receipts through the shared close routine, so that routine must collect mobile sales itself, and keep the receipt open when the customer cancels.

Inside the receipt close in Cashier, the Swish and Vipps payments already go through their own branches, but those branches only cover the cases they already handle, probably returns. A payment with a positive Amount and no SwishPayment or VippsPayment attached falls through and counts as paid. Now that CloseReceipt becomes public and the sale view calls it from its close path, this is where the sale has to be charged, not in the UI, so every way of closing gets the same handling. For Swish I run the Terminal's Transaction with the customer's number and use the QR code when swishUseQr is set or swishNo is empty. Any result other than CancelationReason.None sets the amount to zero, recomputes StillToPay(false) and returns false, so the receipt stays open. For Vipps I use a fresh Guid as both reference tags, choose QR or number from Settings.PreferedIdMethod, dispose the terminal and store the resulting Payment. A null payment is treated as a cancel and uses StillToPay(isReturn).

Checking for an existing SwishPayment or VippsPayment matters. If a later step refuses and the cashier closes again, an already paid payment must not be charged a second time. Tests should pin down three things: a cancelled dialog zeroes the payment and keeps the receipt open; a successful Vipps sale keeps its Payment on the payment; a second close does not open the dialog again.